The board-management secondary table code no longer matches how the table row lookups return their results. Methods such as TryGetBoardID, TryGetCircuitID and TryGetParentMainLineID now hand back the found ID through a by-reference argument that the caller sets up beforehand, not through an output argument. The load-capacity, subtotal and circuit-value code in this file still uses the old calling form, so it does not build against the new convention. Bring these callers in line so the file builds again. Every computed value must stay exactly as it is now, including the zero results for rows without an ID.

Today this file asks the table rows for their IDs through output arguments. Some calls declare the variable inline in the if condition, such as `out uint boardID` or `out uint parentMainLineID`. Others reuse a variable declared earlier in the method, such as `boardID`, `circuitID` and `nextBoardID`. The callers elsewhere are moving the same way, not just for the row ID lookups: `TryGetCell`, `EnabledTranslateRows`, `GetStartMethodsByItem` and `VoltageCell_GetCellDisplayValue` are also called by reference there. So this looks like one convention across the project rather than a fix in one place. My job here is only to make this file's call sites match without changing what they compute.

With `ref`, the compiler requires the variable to be definitely assigned before the call, and inline declarations are not allowed. For each inline case I declare the variable just before the if and set it to 0. Examples are `parentMainLineID` in the subtotal path, `boardID` and `circuitID` in the cell-value path, and `circuitID` in the two later lookups. Hoisting keeps the variable in the same enclosing block as the inline form did, so later uses in the method still see it. The earlier-declared `boardID`, `circuitID` and `nextBoardID` just change keyword. `nextBoardID` is already set to 0 before its call. For `boardID` and `circuitID` near the top of the method I still need to confirm their declarations assign a value, or the build fails there too.

The loop that walks rows from the empty subtotal row needs some care. It starts on the empty row itself, which has no board ID, and it skips any later row without one instead of stopping. I declare `boardID` inside the loop body and reset it to 0 on every pass. That way a failed lookup can never see a board ID left over from the previous row, whatever the row method does to the argument when it fails. Declaring it once outside the loop would be shorter, but the guarantee would then depend on how the method behaves on failure. The per-pass declaration keeps the old behaviour plain. In the other branches the value is only read when the lookup succeeds. Returning 0 or 0.0, or returning `result`, on a failed lookup stays as it is.

I am not wrapping the row methods in helpers that keep the old output-argument shape. That would hide the convention the rest of the project is adopting. Local declarations set to zero are the smallest edit. The other files in this change take the same approach, so call sites stay uniform across the code. The files not covered here will need the same conversion wherever they call these row methods.

A test should pin down the arithmetic around these lookups, since behaviour should not move at all. A switch-board row with a board ID and a distribution-board row with a circuit ID should give the same load capacity as before. Rows without those IDs should give 0. The subtotal for an empty row that carries a parent main line ID should sum the boards below it and skip rows with no board ID. When the next row holds no board, the subtotal should be 0.0. A case with a board row followed by a row with no ID inside the loop would show that no stale ID carries across passes.